The feedback test class, which covers feedback questions, faculty assignment and student feedback, is hard to read. Almost every line carries the same boilerplate: the `Part01Db.` prefix on every query, `Rows.Cast<DataRow>()` with `Convert.ToInt32` inside each lookup, the duplicate-data message spelled out in full, and a dozen lines of column-by-column DataTable setup for a single row. The assertions themselves get lost. The tests should check exactly the same behaviour but read as short, plain statements, so the next person can see at a glance what is being tested.

Every test in this class talks to the database through `Part01Db.Exec` and `Part01Db.Int`, and writes the class name each time. Almost every lookup in a DAL result is spelled `Rows.Cast<DataRow>()` followed by a lambda that wraps the key column in `Convert.ToInt32`. `InsertUpdateFeedbackQuestion` is checked against the literal "Duplicate data not allowed..". The student-feedback test is the worst case. It builds the answers, master and activity tables by adding columns one at a time with their types, clones answers for details, and then adds one row each, which takes about fifteen lines to describe four one-row tables. None of this is wrong, but the noise hides what each assertion is about.

I want to shrink the repetition without touching the behaviour under test. I'll add a static import of `Part01Db` so `Exec` and `Int` can be called bare, and use it to reach a few small helpers on that class. `All()` enumerates a DataTable's rows as DataRows. `I()` converts a cell to int. `Dup` holds the duplicate-data message. `Tbl()` takes a compact column spec, where ":i" means int, ":t" means DateTime and no suffix means a string column, plus the values for one row. These probably need to be added to `Part01Db` or completed there. I need to check what it already has and make sure `All` is an extension method that the static import can bring into scope.

I could write local private helpers in this class instead, the way the settings tests define their own `Has` and `Row`. But the Part01 tests already share `Part01Db`, so putting the helpers there lets the sibling Part01 files use them too. It also keeps the message text in one place. I'll leave the other parts' test files alone. Part02 still compares against the full literal through its own `Part02Db`, and that is fine.

The table helper has to match the old tables closely, because the DAL reads them by name and probably by type. The int columns must really be typed int, PostedDate must be DateTime, and RollNo must stay a plain string column as before. Column order matters for the one-row values, so the spec strings must list the columns in the order the old code added them. There are two things to watch. First, the test writes `answers.Rows[0]["SerialNo"] = 0` after the first insert before posting it again, so the table that comes back must be an ordinary editable DataTable. Second, details was previously `answers.Clone()` with a new row. Building it from the same spec string gives the same schema without the other row, which matches what Clone gave.

Nothing else about the tests changes: the same DAL calls, the same expected values (two students posted, grade 2 for the single-term report, five grades, "Y"/"N" FeedbackGiven), the same HTML fragments from `ShowFeedbackReport`, and the same cleanup order in the finally blocks. The cleanup order matters because feedback rows must go before the master rows, and assignments before subjects and employees. The `Question`, `Employee` and `Subject` helpers keep their SQL and only lose the prefix.

To verify, the suite has to pass unchanged against the test database. That shows `Tbl` produces tables the stored procedures accept for both `InsertStudentFeedback` overloads, that `Dup` still equals the DAL's message, and that `I` handles the decimal or int values the queries return just as `Convert.ToInt32` did. Running the refreshed class is a quick way to pin those helpers down, since any type mismatch in the table spec shows up as a failed insert.